Images sent over the network arrive blank. A client that asks for a header, login or module icon image gets a sprite with the correct size, rect and pivot, but the texture holds no picture. Only the dimensions come across, so the client shows empty squares. The receiving side needs the same pixels the server loaded from the content pack, so the received image matches the source file.

Right now `Encode` writes only `sprite.texture.width` and `height`, then the rect, the normalized pivot and pixels per unit. `Decode` builds a new `Texture2D` at that size and wraps it in a sprite. The texture size is never the problem. The pixel data is simply never serialized, so every received sprite is a blank texture of the right dimensions. The comment above `Encode` calls this "the data the engine's texture holds", but that isn't true. I'll encode the texture to PNG, write the byte length followed by the bytes, and on decode create a placeholder 2 x 2 texture and call `LoadImage`, which resizes it from the PNG. PNG is compressed and carries its own dimensions, so the explicit width and height can go. The rect, pivot and PPU still follow in the same order.

Payloads get much larger, which matters for chunking. A high-entropy image should span several chunks, and the reassembly through `SelectMany` has to preserve order. The tests should compare the client texture's PNG bytes against the source file, including a noise PNG large enough to force multiple chunks. For that test, the content pack copy helper probably belongs in shared test paths.